Closing the add-service dialog leaves its swarm server connection open. Its connection-state and error handlers also stay subscribed, so they can fire against a form that is already gone. Separately, updating the dialog's info crashes when no service is selected in the service combo box. The dialog should clean up after itself when closed and tolerate an empty selection.

Right now nothing tears down `swarmserver` when the form closes. The `OnConnectionStateChanged` and `OnError` subscriptions stay attached, and the server stays connected. Callbacks arriving after close would touch disposed controls. I'll override `OnFormClosed`. It calls the base implementation, then, only if `swarmserver` is non-null, unsubscribes both handlers, calls `Disconnect()`, and nulls the field. Overriding keeps the cleanup in the form itself, so it doesn't depend on a designer-wired `FormClosed` event. The null check covers a dialog that closes before any server was created. Nulling the field also makes a repeat close a no-op.

`UpdateInfo` casts `serviceComboBox.SelectedItem` to `MeshServiceInfo` and reads `DomainAuth` without checking for null. With no selection, for example before the combo box is populated, that throws. I'll guard with a null check and fall back to the "Username" label. A test should close the form with and without a server present, and call `UpdateInfo` with an empty selection.